Some failure paths on the client device and login flows leave users stuck. When the server refuses the access check on restart (for example, an unknown agency reference number), the app shows the error but then has no page to go to. It should show the message and then land on the caregiver login. Registering a client or choosing Download Now while offline should show a network notice and return the user to where they were, not crash or hang.

In the app's startup code, when the restart access check returns an error, the code shows the message with DisplayAlert and then leaves `page` unset. Nothing follows, so the user probably ends up with no usable screen. There is also a branch where none of the conditions set a page. The fix is to fall back to `LoginPage(false, 0, 0)` after the error alert and to `SplashPage` on the uncovered branch. I am choosing the login page over retrying the check because the server's refusal is definitive: the device needs a fresh caregiver login.

The offline paths need coverage too. For client registration, I turn `Android.StandInHost.NetworkConnected` off, tap REGISTER CLIENT, dismiss with OK, and expect the "No internet connection." label. I then restore the network and check that the same tap still gives "Invalid Client ID or Password", which shows the offline attempt left the form intact. For the update prompt, I log in again and choose Download Now while offline. After OK, the user should be back on LoginPage. The network flag is global to the test host, so each toggle sits in try/finally. That way a failed assertion cannot leave later tests offline.

For the restart case, I set `t.State.Agency.CompanyId` to 4022 after the caregiver is already in. `t.Restart()` must show "Error / Unknown agency reference number.", and choosing OK must reach LOGIN CAREGIVER. These tests pin down the message text and the page that follows it, not just the absence of a crash.